Two problems in the task filter and criteria code give wrong results. First, a criterion on the HyperlinkAddress field compares against the task's Hyperlink text, so it behaves exactly like the Hyperlink field and never matches on the real address. Second, GetFilterList ignores a file that fails to open and returns the filters of whichever project happened to be active. Callers then get filters for the wrong project. The HyperlinkAddress criterion should use the hyperlink address, and a file that cannot be opened should yield an empty filter list.

In the switch that turns a task field into a string for criteria matching, the HyperlinkAddress case reads task.Hyperlink, the same property as the case above it. A comment even says both field types give the same text, so this was known behaviour and not a slip. It is still wrong: the address is a separate property, task.HyperlinkAddress. I'll read that instead, with the same null check, and drop the comment. A test should give a task a hyperlink whose display text differs from its address, then check that a HyperlinkAddress criterion matches the address and not the text.

In GetFilterList, the result of TryOpenFile is thrown away. From how the result is used, it probably returns an empty string on success and an error message on failure. The list is then always built from app.ActiveProject, which after a failed open is some unrelated project. I'll return the still-empty filters list when the result is non-empty, and update the summary and the inline comment to match. When fileName is null or empty, nothing changes and the active project is used as before. Tests should cover a bad path returning an empty list while another project is open, and a good path returning that file's filters. I still need to check that other callers of TryOpenFile handle its result in the same way.